Party reaction lines built for the host currently carry a pre-baked character name: the sync reaction reads "{name}: together!", and each sheet's entry gets its own name substituted in. Every character's text table should hold the same plain line instead, with the sync reaction becoming a neutral "Together, now!", so the text reads naturally and doesn't duplicate the speaker's name.

Inside the local helper that builds a CharacterInstanceTextTable, I loop over every CharacterSheet in the team. For each one I add a "Reactions" LocalizedStringHandler whose text is the line with "{name}" replaced by sheet.name. The only line that uses that placeholder is the sync reaction passed to _specificSyncReactions, "{name}: together!". So each character ends up with their own name welded into the string. The reaction is already keyed per sheet, so the name is redundant there. It also probably doubles up if the narration UI labels the speaker itself, though I still need to look at how these lines get displayed to confirm that.

I'll stop doing the replacement and pass the line through unchanged to every sheet. I'll also rewrite the sync text to "Together, now!" so no literal "{name}" is left over. I considered keeping the Replace call as a harmless no-op, but dropping it makes the helper honest: every entry is the same string. The other lines (death, kill, empty weapon) have no placeholder, so they don't change. I should search the rest of the project for other "{name}" uses that relied on this substitution. A test should check that every team member's entry in the sync table holds exactly "Together, now!" and that no entry contains "{name}".